The Fennovex client reads shared state outside the lock in two places. When it hands back a cached ticket, the field may be nulled in between, so the method can return null or an inconsistent ticket. When the balance runs out, the "quota exceeded" event may go out with a message that another thread has already changed. Both places should use a consistent snapshot, so callers always get a valid ticket and the blocked notification carries the right message.

Right now the ticket method holds _ticketLock, checks IsTicketReusable(_cachedTicket), and then returns _cachedTicket! by reading the field a second time. _ticketLock only serialises callers of this method. Other paths null the field under _stateLock, so between the check and the return the field can become null, and the null-forgiving operator hides that. I'll read _cachedTicket once into a local, run the reuse check on the local and return that same reference. Taking _stateLock around the read would also work, but a single reference read is enough to make the check and the return agree. I'll move the existing comment so it describes the local. A test could null the cache while a caller is inside the method, but that is hard to pin down reliably, so a check that the returned ticket is never null is probably the most useful.

The quota path has the same problem. Inside _stateLock it sets _lastErrorMessage and emitQuotaExhausted. Then, after releasing the lock, it reads _lastErrorMessage again to pass to RaiseTranslationBlocked. I'll capture the message into a local blockedMessage while still holding the lock and raise the event with that. Raising the event stays outside the lock, so handlers don't run while _stateLock is held. A test should check that the blocked event carries the quota text even if the error message is overwritten right afterwards.